In the DPS gate code, ApplyGateState names its GateState parameter `n`. The name tells readers nothing, and the XML doc comment repeats it. The parameter should have a name that says what it holds, so the method reads clearly at the call site and in generated docs. Behaviour must not change.

ApplyGateState takes a GateState called `n` and puts it into the parameter list that goes to FunctionDispatcher.DispatchFunction with SmuCommand.SetGate, sent to every card in DpsCardContext. The single-letter name gives nothing away. A reader has to look at the type to know it is the ON/OFF gate state. The same cleanup is happening next door: ApplyForceMode gets `mode`, and the vague `temp` locals are renamed in the current-range and temperature code. So I'm renaming this one to `state` to match.

The rename is local. I update the `<param name>` in the doc comment, the signature, and the single use inside the method. The try block, the dispatch call and its arguments stay as they are. The method is internal, so callers that pass the argument by position are unaffected. Callers using a named argument `n:` would break, and I still need to check for them. No new test is needed beyond confirming it compiles and the existing gate tests still pass.